Stale ARP entries for a controller are not cleared on Linux. The cleanup passes the line's first word to the delete step, and on Linux that word is "?" rather than the address. The right entry should be removed on both Windows and Linux, so stale mappings stop lingering after a controller changes.

The loop walks each line of the ARP table output and checks it against the controller's MAC. It checks once in Windows dash form and once in the Linux colon form, built from MacAddress with the first character dropped and dashes turned into colons. On a match it splits the line on spaces and hands values[0] to RemoveHostArpEntry. That works for Windows lines, which begin with the address. A Linux line looks like "? (address) at MAC ...", so values[0] is "?" and the address sits in parentheses as the second word. The delete call is then asked to remove a host named "?".

I'll treat a line containing "(" as the Linux format and take values[1] in that case, and values[0] otherwise. I'll do this in both branches, even though only the colon check matches a Linux line. That second word still carries its parentheses. So I need to check whether RemoveHostArpEntry strips them; if it doesn't, I have to strip them before the call. A test should feed in one Windows line and one Linux line and confirm the address reaching RemoveHostArpEntry in each case.